In the tasks-and-districts guide, steps 2 and 3 point the guide at the mission's claim button, but the local variable holding that button is named `expandBtn`. The name suggests an expand control, which misleads anyone reading or maintaining the guide flow. Rename it so it says what it holds. Guide behaviour should stay exactly the same.

In `TasksAndDistrictsGuideStep2` and `TasksAndDistrictsGuideStep3`, the enter logic sets `Time.timeScale` to 0. It then looks up a transform on `MainMissionView` at the path ending in `m_progressCount/m_btnClaim` and passes it to `ShowUI<GuideFunctionView>` together with the localized dialogue and the arguments 2 and 0. The transform is the claim button, yet the variable is called `expandBtn`. That name was probably carried over from an earlier step that highlights an expand control. It is only a naming problem: both steps already target the right object.

I'll rename the local to `claimBtn` in both steps and update its single use in each `ShowUI` call. The lookup path, the timeScale change and the `ShowUI` arguments stay as they are. I'm not pulling the repeated lookup into a shared helper, because that is a structural change beyond fixing a misleading name. Since the variable is local, nothing outside these methods depends on it, though other guide steps may reuse the same misnomer and are worth checking. No behaviour changes, so no new test is needed. An existing guide test, or a manual run through these steps, should still show the claim button highlighted.